Several test classes each keep their own copy of the same bookkeeping. They remember Application.dataPath and GlobalDefine.IsUseResources and put them back after each test. They also write Resources JSON files by hand: build the path, create the folder, write the file. Application.persistentDataPath is never put back, so a test that changes it can affect later tests in the same process. I want one shared way for these tests to write a resource file and to restore all process-wide asset state after each test, including the persistent data folder, so test order stops mattering. Small duplicated helpers, such as the private Lua runner in the visual tests, should go as well.

VisualTests implements IDisposable by hand. It captures Application.dataPath, GlobalDefine.IsUseResources and the screen size in readonly fields. Its Dispose puts those back and resets Time.timeScale to 1. Its static Resources helper makes a temp subdirectory whose name starts with "issue13" and writes each file to dir/Resources/<path>.json, creating folders as it goes. Then it points Application.dataPath at that directory and turns IsUseResources on. The class also has a private static Lua helper. It assigns a function expression to a global __f, fetches it from GameLua.State and calls it with the given arguments.

The same save-and-restore pattern appears in HomeTests, UiTests, PvpTests, BattleTest and the DungeonTest base that ActorTests uses. The three lines that write a Resources file are copied in each of them. None of these classes saves Application.persistentDataPath. Anything that redirects it therefore leaks into whatever test runs next. That is the real gap, and the copies are why it was never fixed in one place.

I'm adding an abstract AssetFolderTest that implements IDisposable. It captures dataPath, persistentDataPath and IsUseResources when the test is constructed and restores all three in a virtual Dispose. It also gets an internal static Resource(dir, path, json) that writes dir/Resources/<path>.json. DungeonTest already does part of this job, and I could grow it instead. But its name ties it to dungeon tests, and it has no hook for classes that need extra cleanup. A neutral base with a virtual Dispose serves every one of these classes, and DungeonTest can go away in favour of it.

In VisualTests, Dispose becomes an override. It calls base.Dispose first, then still resets timeScale and the screen size. Those are unrelated to the asset state, so the order doesn't matter here. The screen tuple stays a field of this class because only it touches the screen. The Resources helper keeps its temp folder and the dataPath and IsUseResources settings, but its inner loop calls Resource for each file. The private Lua helper goes, and every call site uses Dungeon.Lua instead. Before relying on that, I need to confirm Dungeon.Lua behaves the same way: it should run the function expression, call it with the same arguments and return the results as an object array. Otherwise the casts on its results, such as the GameObject from GetPart, and the Assert.Null on a missing part would change meaning.

The other classes follow the same pattern. HomeTests drops its own Dispose entirely. Before, that Dispose forced IsUseResources to false; now it goes back to whatever it was when the test started, which is the more correct restore. UiTests and PvpTests override Dispose, call base.Dispose, and keep their own UICamera resets. BattleTest must delete the temp folder while Application.dataPath still points at it, so it calls base.Dispose last. PvpTests' Asset, BattleTest's Prefab, HomeTests' Write, UiTests' Ui and the dungeon file-writing loop all route through Resource. PvpTests still swaps ' for " before writing.

For checking, the existing visual tests should pass unchanged: the animator speeds and states, avatar dressing, the drop coin and skill point, the arrow and follower, and the cloth properties. They should pass in any order. It would be worth pinning down that persistentDataPath, dataPath and IsUseResources all hold their original values after a derived class's Dispose runs. That should hold for both an override that calls base first and one that calls it last.